When a saved game is loaded, the shower's on/off flag is restored, but its water particles and running-water sound are not. A shower saved as running comes back silent and dry. Loading should leave the shower looking and sounding exactly as it was saved.

Right now `LoadState` unboxes `ShowerData` and copies `isShowerEnabled` straight into `isShowerOn`. Nothing else happens, so the flag and what the player sees and hears drift apart. I don't want to duplicate the particle and audio start/stop logic inside `LoadState`. `ToggleShower` already drives it, and it probably flips `isShowerOn` as part of that. So I set `isShowerOn` to the inverse of the saved value and then call `ToggleShower` once. That lands on the saved value with the effects in step, whatever state the shower was in before loading. I still need to look at `ToggleShower` to confirm it really inverts the flag and has no extra side effects that are unwanted during a load, such as playing a one-shot click.

Alongside this, `Shower` stops declaring `ISave` and drops the `Renrafen.SaveLoad` import, as `StoragePlatform` does. `LoadState` stays public virtual. How it gets invoked without the interface still needs checking. A test should load with `isShowerEnabled` true and with it false. In each case it should check that `isShowerOn` matches the saved value and that the particles and audio are playing or stopped to match.